This form and others read configuration constants by bare index, for example Constants[31] for the pump count and Constants[11] for flush counts per unit. Nobody can tell what these numbers mean without a lookup table, and a wrong digit slips through unnoticed. Each constant should be referenced by a meaningful name, while the behaviour stays exactly as it is today.

Here the form pulls the configured pump count from Config.Constants[31] and clips it to MaxPumps. It uses Config.Constants[11] in two places: to hide pnlFlush when the value is zero, and as the divisor that turns FlushCounts into the displayed flush amount, guarded against zero. Other forms use the same indices, such as the settings save loop over pumps, frmModVlvDebug and the startup load of pulse-flow tables. So if I name 31 in one place, I should name it the same way everywhere, and the same goes for 11, 54 and the timer indices.

I'll use the Config index names MDVLV for 31 and FLCPQ for 11, both in this file and in the sibling forms. I'm not wrapping the lookups in accessor properties, because those would spread a second style across code that indexes the array directly everywhere. Each name has to map to exactly the number it replaces. The zero guard, the integer truncation (450 counts at 100 per unit still shows 4) and the MaxPumps clip all stay as they are. A test should confirm that the named constants equal 31 and 11, and that pnlFlush hides when FLCPQ is zero.